This import code no longer builds against the code-insert and UOM-insert methods it calls. Where it creates a missing series, colour, glass category or accessory category code, it passes the new code's ID with the wrong parameter modifier. The same is true when it creates a missing stock unit together with its unit group. The calls need to match how those methods now return new IDs, so the module compiles again. Imports should keep creating missing codes and units, and should keep recording the returned IDs exactly as they do today.

Today every place in this file that creates a basic code calls Owner.mIBLLBDNCode.Insert with the target ID variable passed by ref. The ID variables are seriesID, colorCodeID, glassCategoryID and accessoryCategoryID. The number code is also passed by ref, and the name, description, parent ID and the two t_Bool flags follow. The created ID is then read back, as in seriesID.Value.Value into ItemIdMap, glassCategoryID into CodeIdMap and accessoryCategoryID into StatusIdMap. For units, Owner.mMMUOM.InsertUOMGroupAndUOM gets newUnitID and newGroupID by ref, and their values then fill stockUnitID, unitGroupID and stockUOMID.

The build breaks because these calls disagree with how the code-insert method hands back its result. A similar call elsewhere in the module, mBLLBDNCode.Insert(dA, out BOMDoorStructID, ..., ref sNCode, ...), passes the ID as out and the number code as ref. So the ID is an output parameter while the number code stays in/out. C# will not let a ref argument bind to an out parameter. For InsertUOMGroupAndUOM I expect the same pattern, with both the unit ID and the group ID being outputs, but I still need to check its declaration.

The fix is to change only the modifier on the ID arguments to out and leave the number-code argument as ref. I could instead add ref overloads on the insert methods, or wrap the calls in a helper, but that would make these inserts look different from the rest of the module for no gain. The method creates the ID, so out is the honest contract. The local initialisations such as default(t_NumCode) and default(t_BigID) stay. For seriesNumCode and its siblings they are still needed because that argument remains ref. For newUnitID and newGroupID they are no longer required, but they do no harm.

Switching to out has a consequence I need to check. With ref, the callee could read whatever the caller had put in the ID variable first, and with out that value is ignored. At each site the call sits in an else branch, or behind ExistsCodeForName for colour, and runs only when no existing code was found, so no meaningful prior ID should be passed in. The reads after each call, like seriesID.Value.Value and newUnitID.Value.Value, still assume the callee put a real value in. That assumption is the same as before.

The colour insert sits inside a try with a catch, and colorCodeID is not read in the lines around it. I don't expect a behaviour change there, but I should confirm nothing later relies on colorCodeID keeping an earlier value if ExistsCodeForName returns true, because the out call is skipped in that case. The two InsertUOMGroupAndUOM sites are near-identical branches, and both need the same edit. I should also search the rest of the project for other callers of these two methods that still use ref, since they will fail the same way.

A test should first confirm the module compiles. Then an import that brings in a new series name, a glass category and an accessory category should create each code exactly once. It should also check that the generated ID lands under that name in ItemIdMap, CodeIdMap and StatusIdMap. For units, importing an unknown unit name should create the group and unit, and stockUnitID, unitGroupID and stockUOMID should equal the returned IDs. A second import of the same names should reuse the existing entries rather than insert again.